In the notes screen, tapping the category that is already selected snaps the item grid back to the top. The rest of the view does not refresh to match, so the grid, the visible window and the selection drift out of sync. Re-selecting the current category should change nothing.

The category-switch method in NoteManager clamps num to the range 0 to categoryMax - 1. It then sets uiGrid's local Y back to gridStartPosY before it checks whether num equals selectCategoryNum, and it returns early when they match. That order is deliberate, and the comment says so: picking the current category again still scrolls to the top. But the early return also skips everything after it, the button disabling and probably whatever rebuilds or re-windows the visible items. So only the grid moves, while the rest of the view's state still reflects the old scroll position. That is the mismatch.

I could make a same-category pick run the full refresh as well. But a no-op is simpler, and the early return already expresses that intent. So I move the position reset to after the check and rewrite the comment to match. A real category change still starts at gridStartPosY. To test it, scroll inside a category, pick the same category, and check that the grid position and selection stay unchanged. Then pick a different category and check that the grid resets to gridStartPosY.